Card reads through the PC/SC layer are unreliable. In both SCardTransmit and SCardGetAttrib, winscard treats the length argument as in-and-out. On the way in it is the size of the caller's buffer, and on the way back it is the number of bytes actually written. Our declarations only read that value back, so the driver never reliably learns how big the receive or attribute buffer is. That can cause spurious buffer-size errors or wrong lengths on some readers. The wanted outcome is that every transmit and attribute read tells the driver the real buffer size and still reports the received length correctly.

The DllImport declarations for SCardTransmit and SCardGetAttrib mark the length parameter as `out uint`. Their doc comment even claims the receive length is output-only. The native API documents pcbRecvLength and pcbAttrLen as in/out: the driver reads the buffer capacity from them before writing. With `out`, the C# compiler lets callers pass an unassigned variable, so whatever sits in that slot on entry is not something we chose. The driver might see zero or garbage, reject the call, or report a length that does not match the buffer. The fix is to declare both parameters `ref uint` and correct the doc comment. I prefer this over hand-marshalling an IntPtr for the length, because `ref` on a blittable uint marshals as exactly the pointer the API wants and keeps the call sites readable.

Every caller has to change from `out` to `ref` at the same time. That covers the two transmit paths near the top of the class, the transmit in the APDU send routine that uses receiveLength, and both SCardGetAttrib calls. Because `ref` requires definite assignment, the compiler forces each length variable to be initialised. I still need to check that each one is initialised to the capacity of its receive buffer and not just to zero, since zero would reproduce the problem. In the first transmit path the receive buffer argument is apdu, so receiveBytes should match apdu's length there. The names in that method are unclear, and I want to confirm the buffer roles before setting the value.

SCardGetAttrib needs a look of its own. The first call passes a null pbAttr to ask only for the size, and the driver returns the required length in cByte. The second call then allocates `new byte[cByte]` and passes cByte back in, so it already carries the correct capacity. A test should send a known APDU and assert that the returned length equals the data bytes plus the two-byte status word. A second test should check that an attribute read returns a filled buffer whose length matches what the first call reported.